Saving print settings to XML fails whenever a font element has some values left unset, such as no Japanese or alphanumeric font face chosen, or no font size given. Unset font values should simply be left out of the written element so the rest of the settings still save. Today one missing value stops the whole save, and users lose their layout.

Both element writers in this file build a new XElement and add one XAttribute per property without any check. The first covers JFontFace, UFontFace, FontSize and RightFontSize. The second covers FixFontSize and FontSize. The XAttribute constructor rejects a null value with an ArgumentNullException, so any property left null makes the whole write throw. These properties are probably strings or nullable values, because "not set" is a normal state for them. I will guard each attribute with a null check and add it only when it has a value. The other option is to write an empty string or a default. That would turn "not set" into a value on the next read and could change how fonts fall back, so omitting the attribute is the more honest form.

The read side, under the XMLの読み込み comment, still needs a look to confirm that a missing attribute reads back as null and does not fail or fall to an unintended default. A test should save each element with every property null, and with a mix of null and set properties. It should check that no exception is thrown, that only the set properties appear as attributes, and that reading the element back gives the same values, nulls included.